Several local variable names in the Jupiter King phase-three attack code are misleading or misspelled, and that makes the coroutines harder to read and review. A single delayed hit is called `hits`. The raised position is called `offset`. O'Neil's hits are spelled `odneilHits`. One pool handle is named `nodesDem`, another `allPlatformRandom`, and the best-scoring move targets are stored in `candidateGuardian`. I'd like these locals to carry names that say what they hold. Behaviour must stay exactly the same: same hits, same positions, same target selection. Only readability should improve.

Right now the combustion attack pools one `DelayedHit` and calls it `hits`, then passes it to `AnnounceDelayedHit`, which is the singular form. Later in the same class, the bomb attack builds a real list of hits and passes it to `AnnounceDelayedHits`. With those two next to each other, the singular variable's plural name suggests a collection where there isn't one. In the lift step, the value passed to `LerpPosition` is the absolute position raised by `verticalOffset`, not an offset. Calling it `offset` clashes with the comment above it, which talks about a target position.

The bomb attack spells O'Neil's hit list `odneilHits`, while the handle next to it is `oneilDoneHandle` and the config fields are `oneilWeapon`, `oneilStatus` and `oneilHitsCount`. The spelling is inconsistent for no reason that I can tell.

Several pool handles also have names that say nothing about what they wrap. In the laser attack, the handle is `nodesDem`, which is unclear, and it guards `jkAttackNodes`. In the pod movement code, the handle is `allPlatformRandom`, but it wraps `PoolAllPlatformNodes` and nothing about it is random. In `GetTarget`, the list named `candidateGuardian` collects the keys that tie for the best score, and `Random()` then picks one of them. It holds best targets, not a guardian. I'll name the handles after the thing they guard, with a `Handle` suffix. That matches `bestTargetHandle`, `roomNodesHandle`, `doneHandle` and `allHitHandle` in the same file: `jkAttackNodesHandle`, `platformsHandle`, and `bestTargetsHandle` with `bestTargets`. The name `platformsHandle` is already used in the bomb attack, but that is a different method, so the two don't collide.

I'm keeping this to renames and not extracting helpers or changing types. The goal is readability without touching behaviour. These handles are `using` declarations, so their disposal scope depends only on where they are declared, not on their names. Renaming them cannot move when a pooled list goes back to the pool. Every rename is to a local inside a single method, so no callers, serialized fields or other files depend on these names.

I do need to make sure each renamed local is replaced at every use inside its method. The ones that matter are `oneilHits`, which appears in the `AddRange` call and in the `missingOnHits` count, and `bestTargets`, which appears in the clear, both adds and the final `Random()`. Missing one would either fail to compile or, worse, bind to some other variable in scope. I also need to check that none of the new names shadows an existing local or field in its method. `hit`, `raised` and `bestTargets` look free in their methods, but I'll confirm. The introduction, death and spawn code are getting the same kind of cleanup elsewhere, for names like `v`, `cs`, `prep`, `g` and `p`, so the naming stays consistent across the boss.

No new test is strictly required, since behaviour is meant to be identical. If anything, existing coverage should still pass, for example around `GetTarget`. With a seeded random, it should still pick among all tied best-scoring candidates and never pick a lower-scoring one. Likewise, the bomb attack should still announce the jk hits plus `jkHitsCount` minus the jk status hits for the remainder, and the same for O'Neil. A clean compile plus those checks is enough.